The customer display layouts carry names that say little about how they look. "Idle" is really a grid of tiles, "Dense" is one large card beside accent panels, and "Classic" is the line-item list. The layouts should be named for what the customer actually sees (Tiles, Spotlight, List), so that settings, code and the schematic previews agree and new readers can tell them apart.

The schematic record picks thumbnail rectangles per layout with a switch on CustomerDisplayLayout. Today the arms use Idle for the tile grid built by Tiles(), Dense for the single tall card with stacked lines and side accents, and the discard arm is commented as Classic for the list with a small side card. The helper's comment also says the skipped cell at (32, 16) is the one Idle fills with its accent block. Once the enum members become Tiles, Spotlight and List, this file no longer compiles until I update the arms. I keep the default arm as a discard, not an explicit List case, so any layout the switch does not name still falls back to the list schematic. Only the comment naming it changes.

The rectangles themselves stay exactly as they are. This is a rename, not a redraw, so each preview must keep matching its layout. The Tiles arm still calls Tiles() and keeps its accent at (32, 16, 8.6, 12.4). Other places that use the old names, such as settings bindings, localised labels, tests and any persisted values, still need a look. If the layout is stored by name, an old saved value would probably no longer parse, and that needs checking. A test should pin down that each layout still maps to the same card, line and accent rectangles as before, and that an unnamed value falls back to the list schematic.